The Subtitle and Part values of a program training item can be set but never read back. Views and bindings that want to show a training's subtitle or its part label have nothing to read, so that text cannot be displayed. Both should be readable like Id and Name.

In ProgramTrainingViewModel, Id, Name and IsNextToShow have getters, but Subtitle and Part are setter-only. Each still stores its value in a backing field through SetProperty and raises change notification. Because there is no getter, a XAML binding or any consumer has nothing to read. The data gets assigned and notified, then is unreachable. I'm adding getters that return _subtitle and _part, in the same style as Id and Name. Thumbnail and IsPremium stay setter-only for now because nothing calls for reading them yet.

The backing fields may still be null if nothing has set them. Reading them before assignment would then return null. Bindings handle that, but direct callers should probably expect it. The setters stay as they are, so notification behaviour does not change. A test should set Subtitle and Part and check that reading them returns the same values. It should also check that PropertyChanged still fires with those property names.